The signing tests seed company profiles with no company name, and every seeded company shares the same tax ID and branch "00000". Each seeded profile needs a name and a tax ID/branch pair of its own, so that no profile matches another test's company.

Today the seeding helper in GeneratorContextSignXmlTests builds a CompanyProfile with CompanyCode set to code plus "01", a fixed TaxId "0105551234567", BranchNo "00000" and no CompanyName. Every test in the shared "host" collection that calls it leaves one more profile with that same tax ID and branch. Any lookup that resolves a profile by tax ID and branch can then find several rows, or another test's tenant. The profile also has no name, which other code in this round probably now relies on. The PdfSideTests seeding is getting a CompanyName in the same way, which points to the name being needed, perhaps as a required column.

The fix I want is to give each profile CompanyName = code and a branch built from the last five characters of the unique code (code[^5..]). That keeps the pair unique per seed without having to generate a separate tax ID. One edge case matters: code[^5..] throws if the code is shorter than five characters, so I need to check how callers build the code. The tests should pin down that signing finds exactly the seeded company's own profile.